The support mail tests only cover the case where the server accepts the message. Nothing checks what happens when the SMTP server refuses it, for example because of a wrong password. In that case the failure should reach the app as an SmtpException through the mail component's send-error event, and no mail should be delivered. Please add coverage for this failure path so a regression that swallows or misreports refused mails is caught.

Right now the only mail test fills in the support form, asserts the widget is hidden, then loops with a Stopwatch, calling Engine.Step and sleeping 10 ms until a `sent` flag flips or 30 seconds pass. It then inspects the maildir for the delivered message. I want a second test that drives the same form but makes the server refuse the message. Setting `app.model.Data.Mail.SMTP_Password` to a wrong value should do that, probably because the test server rejects bad credentials.

The new test needs the same frame-stepping wait, this time on a different condition: an error captured through `OnSendError`. Copying the loop would duplicate it, so I'll move it into a small static helper that takes a `Func<bool>`, runs frames and sleeps for up to 30 s of real time, and returns the condition's final value. The existing test then asserts `Until(() => sent)`, which keeps its behaviour unchanged. Returning the condition after the loop, rather than a timeout flag, means a condition that turns true on the last step still passes.

The failure test starts the app, subscribes to `OnSendError`, sets the bad password, and uses a unique player name so the maildir lookup can't match leftovers from earlier runs. It clicks "TopMain/Support", fills the form with "Hello", waits for the error, asserts that the error is an `SmtpException` (which needs `System.Net.Mail` imported), and asserts that `Mails(player)` is empty, so nothing was delivered despite the failed send.